The temperature seekbar cannot reach the top of its range when the range has a fractional span. For a room range of 5.5 to 30 it stops one half-degree short of 30. Users should be able to slide all the way to the upper bound.

In _SetSeekbarRange I set seekbar.Max to the span times _ScaleFactor. The cast to int binds before the multiply, so the decimal span is truncated before it is scaled. A span of 24.5 becomes 24, and with a factor of 2 that gives 48 steps instead of 49. The last half-degree step is lost, so the slider's top position maps below range.UpperBound. The fix is to put parentheses around the multiplication so the decimal product is cast. The fraction then survives scaling. I keep the decimal arithmetic as it is and do not change the range itself.

One edge case remains. If a span times the factor is still fractional, for example a quarter-degree step with a factor of 2, the cast still truncates. That would need a separate rounding choice. I should also check that the code mapping progress back to a temperature uses the same factor. A test should pin that 5.5–30 with a factor of 2 yields Max 49, and that a whole-number span is unchanged.